The iSwitchRockerX interop class cannot be extended from another source file, so code that must add to it, alongside its interface, cannot be written without editing the interop declarations. The library should build both on and off Windows while behaving exactly as before on Windows.

Today iSwitchRockerXClass is a plain class. It implements IiSwitchRockerX, iSwitchRockerX and IiSwitchRockerXEvents_Event, carries the ClassInterface, Guid and TypeLibType attributes, and its members are InternalCall stubs with DispIds. Because it is not partial, any extra member it needs has to go into this interop file itself. The IiSwitchRockerX interface is being opened up the same way, so the class probably has to take members that match what is added there. I would rather put those additions in a separate file than edit the generated-style declarations. Marking the class partial is the least invasive way to do that, and it is the same step being taken for iImageDisplayXClass and AxiRotationDisplayXEventMulticaster.

The attributes and the base list stay only on this part. Other parts must not repeat the Guid or ClassInterface attributes, and any modifiers they declare must agree with this one. A build should confirm that the class compiles with its companion part. It should also confirm that the type keeps the same Guid and attributes, so nothing changes for COM on Windows.